SetLabels accepts a realFileName such as "../outside.txt" and labels that file even though it lies outside the source folder. Request file names should be confined to SourceFileDir, and any name carrying path parts should be refused with error 82, per file.

In CheckAipRequest, the stream branch builds its name from apiGuid, so it is not affected. The other branch passes realFileName straight to _aipConfigService.GetRequestFileName and then only checks FileUtils.IsExists. A name with directory parts therefore resolves wherever it points, and if a file exists there it is processed. The only way it fails is when the target happens to be missing, and then it gets 101. The missing piece is a check that realFileName is a bare name before it is joined to the directory.

I'll add a small IsPlainFileName check at the top of the non-stream branch. It should reject separators, ".." and rooted names; the exact rules are still to settle. It returns code 82 with a message that the name contains an invalid path. Running it before the existence check means a file that exists outside the folder still gets 82, not success. The doc comment needs updating too. The SetLabels test should write an outside.txt one level up and expect 82 for it, while one.txt is still labelled and missing.txt still gets 101.